The Add symbol test covers refusing an unknown symbol and the symbol limit, but it adds the known symbol "00700" only by typing it into the text box. Nothing checks the usual way users find a symbol: opening the search list from Add symbol, picking a row and confirming. The test should add a symbol that way and check that the choice reaches the Add symbol box and is accepted, so a broken search dialog gets caught.

Right now AddSymbolRefusesUnknownSymbolsAndPastTheLimit sets fAddSymbol.txtSymbol.Text to "00700" and presses cmdConfirm in one OnUi call, which bypasses cmdSrh_Click completely. That handler fills fgSrhSymbol only on the first search (data rows start at 1), calls fSchSymbol.ShowDialog(), and then copies SSSrhObj into txtSymbol. I want the test to go through that path: click cmdSrh, wait for fSchSymbol to be visible, select the "00700" row and confirm. Then wait until txtSymbol shows "00700" and press cmdConfirm on Add symbol.

The hard part is threading. At that point two modal dialogs are open, so calls routed through the main window wait and OnUi is no use for driving the list. I'll call Invoke on fSchSymbol itself. In it I find the row with fgSrhSymbol.FindRow("00700", 1, 1, ...), select it and PerformClick cmdConfirm. ProgramFixture.Click probably has to return before ShowDialog ends, or the test would hang; that needs a look. txtSymbol is filled only after the dialog closes, so I poll it with WaitFor instead of reading it once.

The test has to be handed the same form instance that cmdSrh_Click shows. I'll qualify the reference in frmAddSymbol as modAntenna.fSchSymbol. The bare name may resolve to a different instance, which probably needs checking. The test should pin down that the picked row, not typed text, ends up in txtSymbol and is accepted, and the limit checks that follow should still pass.